The error severity names `ErrorType.Error` and `ErrorType.Warning` are being renamed to `Critical` and `NonCritical` across the solution. Every validation rule that flags a soft problem needs to use the new name so the code compiles. It must keep the same severity it has today, and the numeric 001/002 codes in serialized files must not change.

In this DDD V008 validator, the TaxNo checks raise `ErrorType.Warning` through `row.AddPropertyError`. There are five such checks: a tax number shorter than 8 characters, a failed modulo-11 check in `NumberValidator.ValidateDS`, two "Vpisana DŠ ni pravilna glede na podatke v RDZ RS." cases, and a tax number belonging to someone under 16. Once the enum member is renamed, `Warning` no longer exists, so each call has to switch to `ErrorType.NonCritical`. Messages and conditions stay exactly as they are. I am not adding an alias for the old name, because keeping two names for one severity would make new code inconsistent.

The same swap is needed in the other validator versions (Ddd V005–V010, Ddpo V002/V005/V006). The serializer and deserializer map `Critical`↔"001" and `NonCritical`↔"002", so the file format is unchanged. Other references probably remain and still need a look. A test should pin down that a short or mod-11-invalid TaxNo produces a NonCritical error on "TaxNo", and that serialization still writes "002" for it.